When a configuration XML fails to parse, the analog module logs an error but also wipes out the configuration that was already loaded, leaving it null. A bad config should be rejected while the previously valid configuration stays in effect.

Right now the config-loading path assigns `config as ConfigData` to `_configData` before it checks `parseSucceeded`. A malformed XML, or one that parses to something other than `ConfigData`, therefore overwrites the field with null. The method then logs "error configuration XML" and returns. Everything after that point, such as `HeaderText` coming from `ModelName`, was never reached, but the earlier valid config is gone anyway. The fix is to run the check against the local `config` cast and assign `_configData` only once both conditions hold. Moving the assignment is enough, and the log-and-return behaviour stays the same. It never throws.

The method-settings path has the same pattern with `_data`, and I am leaving it as it is. Its comment currently says "As with the config", which will no longer be true, so I'll reword that sentence to contrast the two. A test should load a valid config, then feed it invalid XML, and assert that `_configData` and `HeaderText` keep their earlier values and that the log entry is raised.